The sensor-type enums (MeasurementTableParameterSensorTypes and SensorDatabaseInputTypes) now use short code names, such as AIN, COUNT, EXT, WIND and SBP, in place of the old descriptive names. The Melvato device page still refers to the retired names Melvato and UniPuls, so it no longer lines up with the rest of the overlay view models. The page needs to use the new SBP code. Creating the input item, adding default rows for an unknown device and refreshing existing rows should all behave as they do today.

This view model handles the Melvato device page. After base.Initialize it builds its input item through SensorDatabaseInputHelpers.CreateInputObject, passing the Melvato parameter sensor type, and casts the result with "as" to SensorDatabaseInputMelvatoObject. When the selected sensor key is 0xffff, it builds default rows through MeasurementTableHelpers.MeasurementTableItems using MeasurementTableItemTypes.Melvato together with the Melvato parameter sensor type. Otherwise it goes through the active measurements and, for rows whose SensorType is Melvato, sets SensorNumber to _devicenumber and calls UpdateTableItem. InitInputItem sets the input type to UniPuls. The enum members behind these references are being renamed to short codes across the project, so both names become SBP here.

The fix is a straight rename at each use. MeasurementTableParameterSensorTypes.SBP goes in the CreateInputObject call, the MeasurementTableItems call and the SensorType comparison, and SensorDatabaseInputTypes.SBP goes in InitInputItem. MeasurementTableItemTypes.Melvato belongs to a separate enum and keeps its name, so it stays as it is, and so does the SensorDatabaseInputMelvatoObject cast. The comment above InputType still says UniPuls and probably deserves a wording update.

The main risk is the cast. If CreateInputObject does not map SBP to a SensorDatabaseInputMelvatoObject, the "as" yields null and InitInputItem probably fails as soon as it touches InputItem. The helper's mapping for SBP still needs a look. A test should create the page and check three things. First, the input item is non-null and of the Melvato object type, with InputType equal to SBP. Second, choosing key 0xffff adds rows carrying SBP. Third, on refresh, only SBP rows get their SensorNumber set to _devicenumber.